The ActiveX wrapper methods in AxImageEnXLibrary are full of casts that do nothing. Arguments are cast to the type they already have before being passed to `this.ocx`: `(string)(initialDir)`, `(int)(idx)`, `(bool)(alwaysAnimate)`, and even literals like `(int)(-1)`. This makes the forwarding calls hard to read and hides the few places where a real conversion happens. I want these wrappers to pass their arguments straight through, with no change in behaviour, so the code reads as plain delegation and any remaining cast is one that actually matters.

Every wrapper method here follows the same pattern. It checks `this.ocx` for null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if it is missing. Otherwise it forwards to the matching method on `ocx`, and a value-returning wrapper stores the result in `ret` and returns it. The forwarding calls wrap each argument in a parenthesised cast. `GetVideoSourceName(int idx)` passes `(int)(idx)`. `HistEqualize(string loThresh, string hiThresh)` passes `(string)(loThresh)` and `(string)(hiThresh)`. `SetTWainProperty(string prop, string value)`, `FindFileFormat(string nf, bool verifyExtension)` and `DeleteGifIm(string nf, int idx)` do the same. The no-argument `Resample` passes `(int)(-1), (int)(-1), (int)(0)`.

Wherever the parameter's declared type is visible in the signature, the cast is an identity conversion. Casting a `string` to `string` or an `int` to `int` produces the same code as passing the value directly. Integer literals such as `-1` and `0` are already `int`. So none of these casts changes a value or the overload picked. They are noise, and that noise makes it harder to spot a wrapper that really does narrow or convert something.

My plan is to pass each argument by its own name, keep every null check and exception message exactly as it is, and keep the `ret` local and return shape. Restructuring the wrappers, for example by folding the return into one expression or sharing the null check, would be a bigger and riskier edit. The goal is a readability cleanup with identical compiled behaviour, so the only edit is dropping the casts.

I have to be careful about wrappers whose parameter types don't appear next to the call, such as `ExecuteOpenDialog`, `ExecuteSaveDialog`, `Threshold`, `DoIPPreviews`, `WriteHiddenText`, `ParamsFromFile`, `Acquire`, `SelectAcquireSource`, `ApplyFilter` and `CastColorRange`. I need to check their wrapper signatures and confirm the parameter types match the cast types. If a wrapper took, say, an `object` or a `short` and relied on the cast to convert it, removing the cast would either stop compiling or pick a different interop overload, and that would be a real change. The same applies to the `ocx` side. If an interop method had several overloads, a cast could be steering resolution, so I want the build to confirm each call still binds to the same member. For the `Resample` literals, removing `(int)` cannot select a different member than before, since the literals are already `int`.

The same pattern appears elsewhere in the library, and I want it consistent. `SkewDetection` wraps its result in `(double)`. `CaptureFromScreen` casts `-1`. The colour getters wrap `AxHost.GetColorFromOleColor` in `(System.Drawing.Color)`. Several getters, including `CompareHistogramWith`, `LayersGetRotate`, `GetMeasureCoefX`, `GetObjDiagLen` and `GetChannelOffset`, cast their return to `double`. The reflection-based `FillFromDirectory3` and `FillFromDirectory4` cast an `Object[]` to `System.Object[]` before `Invoke`. The comments justifying the `double` casts describe them as protection against a different interop signature, so they have to go as well. In `LayersGetRotate` I keep only the part of the comment about what the rotation getters return. Before dropping each return-value cast, I still need to confirm the interop method really returns `double`. Otherwise the assignment becomes an implicit conversion or fails to compile.

The build is the main check. Every call has to compile against the same interop members, and dropping an identity cast cannot change what is passed. Beyond that, a test would be worth having that runs a few wrappers with a hosted control and confirms arguments reach the component unchanged, including `Resample` with its `-1, -1, 0` defaults. It should also check that a call with a null `ocx` still throws `InvalidActiveXStateException` naming the right method.